AS_DataRequest on the COM bridge lets a raw InvalidCastException escape when the caller passes Data that is neither DBNull nor an object array. COM clients should get the same COMException-style error this method reports for its other failures, not an unexpected .NET exception.

Today AS_DataRequest converts Data before it enters the try block. DBNull becomes a one-element array holding an empty string. Anything else is cast straight to object[]. The comment already says a bad cast should end up in the general handler and come back as a COMException. But because the cast runs outside the try, an InvalidCastException (from a string or a number, say) skips both the FaultException catch and the general catch. It then reaches the COM caller as an unhandled .NET exception.

I'll keep the conversion logic as it is and move it inside the try. x is declared up front and initialised to null. That way every failure in the method goes through the same handlers, and the cast logic doesn't need to be duplicated into a separate catch. Validating the type up front with its own error path would be the other option, but it would risk a message that differs from the rest of the method.

A test should pin three things. A DBNull call still reaches the server with the one-element empty-string array. A real object array passes through unchanged. A scalar value such as a string now surfaces as a COMException, not an InvalidCastException. I still need to confirm what the general handler reports.